When I select several ladder units and bulk-configure them, filling in only some octets of the subnet mask or gateway and leaving the rest blank, every unit should keep its own values in the blank octets. Today, units configured later in the batch appear to inherit the first unit's octets, so a unit on 255.255.0.0 with gateway 10.1.1.1 ends up with the first unit's mask and gateway instead. Bulk updates should change only the octets I typed, per unit.

The mask and gateway messages split the unit's own config value (config.NetworkMask or config.NetworkGateWay) into buildIP. They then loop over the four entries of the passed-in subnetMask or gateway array and replace each "n" with the unit's octet, probably writing the result back into that same array. In a bulk update the same template array is probably reused for every selected unit. After the first unit, its "n" markers are gone, replaced by that unit's octets, and every later unit inherits them. The existing bulk test only checked DeviceIDs and a single unit's mask, so it never caught this.

The smallest fix is to clone the array at the top of each method before the substitution loop, so each call works on its own copy and the caller's template stays intact. I could instead rebuild the template per unit at the call site. But the mutation lives in these two methods, and cloning there protects every caller. The two methods are parallel, so both need the same treatment.

The test should add a third unit with distinct values, mask 255.255.0.0 and gateway 10.1.1.1, then rescan so it shows up. It should be selected after units 5 and 7 so it is not the first unit processed. Only the last octet of mask and gateway is filled in. The assertions should check that unit 9 keeps 255.255.0 and 10.1.1 while taking .128 and .254, and that unit 5 keeps its own leading octets alongside the DeviceIDs.